Two tests in the PdfWorkbench test suite block on asynchronous calls by reading `.Result`. These are the wrong-file-kind rejection test for the quick session and the settings-sync round-trip test. Blocking like this can deadlock under a synchronization context. When an assertion fails, the exception comes back wrapped in an AggregateException, so the failure message is hard to read. xUnit's analyzers also warn about this pattern. The tests should await their asynchronous work properly. They should keep checking exactly the same behaviour: the rejection message names the offending file, and only portable settings are uploaded and applied.

Both `RunIsRefusedForAFileOfTheWrongKind` and `SettingsSyncUploadsAndAppliesPortableSettingsOnly` are `void` methods. The first passes `session.ExecuteAsync` to `Assert.ThrowsAsync<QuickValidationException>` and then reads `.Result` on the task that comes back, so it waits synchronously for the assertion. The second calls `PrepareSyncAsync` three times with "cloud", "local" and "cloud", and reads `.Result` each time. Blocking this way means any exception is wrapped in an AggregateException. The thread also blocks while a continuation may need it, and that can deadlock or at least make failures confusing.

xUnit supports test methods that return `async Task`, so the clean fix is to make both methods `async Task` and await each call. For that I need `System.Threading.Tasks` in the usings. `GetAwaiter().GetResult()` would unwrap the exception, but it still blocks, so it fixes only half of the problem. With `Assert.ThrowsAsync` the await also gives the real assertion failure if the wrong exception type is thrown, or if nothing is thrown.

One point needs care. The first sync check reads `.Pending` straight off the result, so the awaited expression has to go in parentheses before the member access. The other awaits go into locals (`upload`, `download`) and are then used as before. The `using` blocks still dispose the session correctly across awaits, because disposal now runs after the awaited work finishes. `ApplyPrepared` and `SaveSettings` are synchronous and stay as they are.

The assertions themselves stay the same. The thrown validation error must mention "b.png". The first "cloud" prepare must not be pending. The "local" upload must succeed and not be pending. The uploaded payload must contain the dark theme. The later "cloud" download must be pending, and applying it must restore the theme to "dark". Any other tests in the file that use `.Result` probably deserve the same treatment, but I'll limit this to these two.